The switch status indicator on the test form component shows the wrong picture. When a channel's switch is closed it shows the open-switch image, and when it is open it shows the closed one. The indicator must match the real switch state so operators aren't misled during testing.

In the TestCH_OnSwitchStatusChanged handler, lblSwitchStatus.Image is set with a ternary. It checks status == SwitchStatus.Closed but gives back ImagesManager.MainScreen.SwitchOpen_Middle when true and SwitchClosed_Middle otherwise. So the picture always shows the opposite of the reported state. The fix is to swap the two branches so Closed maps to SwitchClosed_Middle and anything else maps to SwitchOpen_Middle. Testing for SwitchStatus.Open instead would also fix it, but it would treat any third enum value differently, so I keep the condition and change only the images. The UIThread wrapper and the fallback that unsubscribes the handler stay as they are.

Other places that choose between these images, such as where the label is first set up, probably need a look for the same inversion. A test should check that a Closed status gives the closed image and an Open status gives the open image.